The button tests for the professional course module each set up the session by hand. They fill in the class and its three school years, swap in the 2026/2027 school year and its terms, and set the subject. Afterwards they clear all of this and put the old year back. The same block is written out in more than one test class, and the copies have already drifted: one restores the year only when it was saved and the other does not. The setup and teardown should be defined once and shared, so that every test class sets up and restores the session the same way.

Today H4_BotoesTests writes into the session directly. At the end of its constructor it sets ReportProfissional's Cursos_IDTurma1 and the three Cursos_AnoLectivo slots. It saves the seven AnoLectivoProfissional values (the text and the start and end of each term) into _ano, overwrites them with the 2026/2027 dates, and sets Report.FK_Disciplina, FK_MatrizCurricular and Reporting_Nome_Disciplina. Dispose reverses all of it by hand. H5_BotoesTests holds almost the same code, with AlunoNaTurma.Id as the class instead of Id, and Id as the subject. Its Dispose already checks whether _ano is Nothing before restoring the year. H4's Dispose only runs the reset when _curso is true, and even then does not check _ano.

The real problem is the duplication. Any new session field the module starts reading would have to be added in every copy, and a copy that misses one leaks state into the next test, because the session is shared. I want one owner for this.

I'll move the setup into a Friend Shared function on H4_BotoesTests, CursoNaSessao(turma, disciplina, nomeDisciplina). It writes the slots, year and subject, and returns the previous year values as an Object(). The reset goes into a matching RepoeCursoNaSessao(ano). I'm keeping them on H4 rather than in the shared Contexto module because they belong to this module's domain, not to general test plumbing. H5 can still reach them, since they are Friend Shared. The function returns the saved year instead of storing it in a field, so each caller keeps its own _ano and the helper stays stateless. Both subject fields take the same disciplina argument, which matches what both copies do today, where FK_Disciplina and FK_MatrizCurricular get the same id.

There are edge cases. RepoeCursoNaSessao must tolerate a Nothing array, because H5's constructor can fail before _ano is assigned while Dispose still runs. So the year is restored only when something was kept, and the slots, the make-up exam choices (Reporting_FK_Disciplina_EpocaRecuperacao and Reporting_FK_Modulo_EpocaRecuperacao) and the subject are always cleared. In H4 the call stays inside the If _curso block, so its behaviour there does not change. H5 also clears Reporting_FK_EmpresaSeleccionada, which sits beside the other fields in its current block. That field is not part of the shared reset, so H5 has to keep setting it to 0 itself after calling the helper.

Alongside this, the polling loop in H4's P049 test waits up to 15 seconds for cmbDatas to get items, running DoEvents and sleeping 20 ms each pass. That loop can use the shared Aguarda helper being added to Contexto, called with 15 seconds and the condition that the combo has items. The behaviour is the same, with one less copy. J6 is getting its Controlo helper and download loop moved to Contexto in the same sweep, so this fits.

As for tests, no new ones are needed. The existing H4 and H5 tests should still pass unchanged, and the P049 print should still find the date. Running H4 and H5 in either order should leave the session's year and course slots as they found them. A failed H5 setup should not throw a second time from Dispose.